The test host can't drive the cross-promotion flows properly yet. A "tap" on a handler wired to a scene button only calls that one method, so whatever else the button's click does never happens. Handlers whose persistent-call target is a GameObject rather than a component can't be tapped at all. When several buttons call the same handler with different arguments, a tap isn't tied to the button that passes that argument. Tests also can't start a session against a chosen remote settings file. I want taps to behave like real button presses and sessions to accept a remote settings override, so the cross-promo tests can run.

Right now `tap Class.Method args` finds a target component in one of two ways. Without a slash it uses `Scene.Find`. With a slash it looks for an active GameObject by name and takes the component on it whose type name matches. It then collects every Button with a persistent onClick call to that component and method. If any exist and none is active, enabled and interactable, it refuses. Otherwise it invokes the method by reflection on the parsed args before the next update. So the button only gates the call and never performs it. Any extra persistent calls on the same onClick are skipped, and so is anything else the press itself does.

I'll make the tap press the matching button when there is one, and fall back to reflection only when no button calls the handler. The button has to match the argument too. I join the args with spaces and compare that string to `m_Argument`, with null meaning no arguments, because the display prints the argument that way. A tap then picks exactly the button the screen lists. If buttons call the handler but none that is active and interactable carries this argument, the tap still answers "no active button calls".

Persistent calls can also target a GameObject directly, for example `SetActive`. The display now prints these as `name/GameObject.Method`. So I resolve a type name of "GameObject" to the first object in `Engine.Objects()` with that name. I don't filter on `activeInHierarchy` here, since SetActive(true) usually targets an inactive object. This means `component` becomes a `UnityEngine.Object`, not a `Component`. The later `GetType().GetMethods` lookup and the `m_Target == component` comparisons still work on that type. I'll compute the object name and the type name once instead of calling Substring repeatedly. Without a slash the object name is null and the type name is the whole class name, so the `Scene.Find` path stays the same.

Exceptions thrown from the handler still need to land in `Engine.Errors`. `button.Press()` wraps the invocation, and whether its errors arrive as TargetInvocationException needs checking in the engine. The reflection branch keeps the existing catch. The method lookup still runs for the button path and throws if nothing fits, which is fine because a button's target method should exist with a matching parameter count.

Separately, Session gets an optional `remoteSettings` path that sets `Engine.RemoteSettingsFile` before anything else starts. The test `Game` passes it through to `Activator.CreateInstance`. Tests should cover several things: tapping `Promo/Button.Press` produces an `[Opened]` tenjin link, tapping `UI_EOR.CollectCoins 0` goes through its button and changes the coins shown, and a tap with an argument no active button carries is refused.